PlayerMove's movement code uses throwaway local variables: both the normal forward move and DoSwim copy Vector2.right into a local called vec just to pass it to Translate. This is cleanup to make the code easier to read and to quiet analyzer warnings. Movement must not change.

In the update path, when neither bWallCheckSwitch nor bSlidingSwitch is set, the code assigns Vector2.right to a local vec and then translates by vec * fMoveSpeed * Time.deltaTime. DoSwim does the same with fSwimSpeed. The local is used once and adds nothing, so I am passing Vector2.right straight into the expression. Vector2.right is a static property that returns a fresh struct each time, so using it inline gives exactly the same value. Speed, direction and frame-rate scaling stay as they are. Other files in this cleanup get the same treatment, such as an unused DirectoryInfo result and a one-use local computed from the loop index.

I am keeping both Translate calls and not merging them into a shared helper. Each branch still uses its own speed field, and the sliding branch that sets fMoveSpeed follows right after. A test should check that the player's position changes by the same amount per frame before and after, both when running and when swimming.